Choices made in the printer dialog have no effect when printing from the DCF view. If I pick two copies (or change the printer or other settings) in File > Print... and press OK, the document still prints once with its own settings. The dialog should apply what the user chose to the print job, so that asking for two copies gives two copies. A test should confirm that a two-copy print really contains everything twice.

In the view's print handler, a PrintDialog is created and GetPrintDocument builds the PrintDocument before the dialog is shown. But the dialog is never connected to that document. ShowDialog edits the dialog's own PrinterSettings, and pr.Print() then runs on the document's separate settings, so copies and printer choice are thrown away. The fix is to set printer.Document = pr before showing the dialog, so the settings the user edits are the document's own. I keep the order where the document is built first and the dialog is skipped when pr is null. I also rewrite the comment to explain why the order matters. Copying PrinterSettings over after OK would also work, but it is easy to get wrong when more settings are involved. Setting Document is the normal pattern.

For the test, the Print helper currently just clicks OK on the CommonDialog+DialogForm. I give it an optional Action<Form> choose that runs on that form before OK, with a default of null so existing callers behave the same. In the print test, after the normal print, I set the first NumericUpDown in the dialog to 2 and compare the pdftotext output. The count of lines containing "Bulk excavation" should be exactly twice the single-copy count. The comparison is relative, so it holds however many times the text appears per copy. It probably depends on the first NumericUpDown being the copies field, which still needs a look if the dialog layout differs.